On Mono, a stored result in the Results tab can't be opened down to its result rows, so the degraded file of a marked result can't be played or analyzed there. The Play and Analyze menu items should be usable exactly when the grid shows a statistics row's result rows, and unavailable otherwise, on both Mono and .NET. The analysis of an opened result should match what the run measured.

Today the Mono workaround in Sub New removes only the result-row styles, DataGridTableStyle5 and DataGridTableStyle1. Mono's DataGrid also offers no relation link for a table that has its own style. So the results grid still carries DataGridTableStyle2 and the statistics rows never open. I will also remove DataGridTableStyle2 there, so both levels show in the default columns. The print routine's comment about which designer styles survive under Mono then needs the same correction. The delay grid keeps its statistics style. Nothing currently ties MenuItem27 (Play) and MenuItem45 (Analyze) to what the grid shows. They act on a marked result row, and the Analyze click handler only reads the current row, so they should be enabled only while the grid's DataMember ends with "StatisticsResult". Handling Navigate alone is not enough, because Mono raises no Navigate. It does raise DataSourceChanged both when navigating in and when navigating back, so one handler for both events covers both runtimes.

The analyzer-level test that calls NavigateTo would skip the real Mono path. The test should open the row the way a user does: click the expander in the row header, then the relation link below it, and mark the second row. It should check that both items are enabled and that Analyze yields a plausible MOS and a delay close to the row's AvgDelay. After NavigateBack, both items must be disabled again. Analysis also has to switch the analyzer output on before it starts, or the measurement probably won't reflect the run.